Several parts of the planner misbehave around stored and copied data, and the tests do not cover them. Copying a media plan whose row the database refuses (for example a cost far too large) should give no copy, write nothing for it and report one message to the user. Local settings holding a value of the wrong type should fall back to their defaults, and a stored setting blob of an unexpected type should not be read back at all. Phonogram attributes should compare and hash by id, name and values. A changed reference-set entry should be found by its new id, with the old entry counted as removed.

The existing copy test copies a plan with positions, phonograms and a bonus position and checks the copy. It never covers a copy whose plan row is refused by the database. I want to push the source plan's Cost to 1e16m, which probably overflows the column, and call CopyMediaPlan. The result should be null, and exactly one message should reach the callback. The contract I want is that nothing is written for that copy, so no orphan positions or phonograms are left under a half-made plan. That probably means the copy routine has to stop before copying children once inserting the plan row fails, rather than carrying on with a missing id. Afterwards I restore the cost and clear the messages so the move checks that follow are unaffected.

For MediaPlannerComponentSettings.Load, the node values are base64 blobs. If a blob decodes to an object of another type, the cast probably throws or leaves a wrong value today. I want the loader to keep the default instead. The test writes a BinaryFormatter-serialized string into both fullCellColor and ShortCuts. It then expects FullCellColor to match DefaultFullCellColor by ARGB, and ShortCuts to hold one entry per ShortCutType value. The fix likely belongs in the loading helper, so that a type check happens before assignment rather than a try-catch around each setting.

The database setting store also reads blobs back. Here I do not want just any serializable type to be built from storage. It should be limited to the types settings are actually made of. To check this, I add a Probe type that records, in its OnDeserialized callback, whether it was ever constructed. I store a Setting<Probe>, reset the flag, and read it back. The value should be null and the flag still false. That shows the type is turned away before construction, not built and then thrown away. This likely needs a binder or a similar restriction wherever the settings are deserialized. The allowed list needs a look so that string, colour, shortcut collections and the other real setting types still load; the existing currencyName assertions help cover that.

PhonogramAttribute equality is next. Two attributes built the same way, with id 4, name Voice and one value 9 with text Male, should be equal under ==. Their values should be equal too, and one should be usable as a dictionary key for the other, so GetHashCode has to agree with Equals. The operator must handle null on either side without throwing. Changing a value's text must make them unequal, so the comparison goes into Values and does not stop at id and name. The hash should not include mutable value text if attributes sit in dictionaries while being edited; that needs a look.

For ReferenceSet, Change(index, item) should replace the entry at that index. The new entry should keep the set's parameters (here version 0) and be findable by its own id through GetById. The old entry's id should return null, and IsRemoved should report the old entry as removed. Removing the changed entry should return true and leave only "second" in Items. I suspect GetById currently finds the stale entry, or the parameter is lost on change.

These tests need System.IO, System.Runtime.Serialization with the binary formatter namespace, and MediaPlanner.Utilities, where ReferenceSet probably lives. The matching production fixes sit in the data access layer, the settings loader, the phonogram attribute classes and ReferenceSet, and each one is pinned by one of these assertions.